A lot of source files in the structures code carry using directives they never use: leftover imports from definitions, sections, calculation options, drawing modules, and so on. This clutters the headers and creates false dependencies between namespaces. Stale imports should go so each file lists only the namespaces it actually needs, with no change in behaviour.

This file, in ZENTEZO.Structures.Connections.ConnectionParts.Others, imports ZENTEZO.Structures.Definition, Definition.Sections, CalculationOptions, Graphics.Drawing.Module, OtherValidationResults and ConnectionParts.BasePlates. None of them seems to be needed anymore. It is probably left over from earlier code that has since moved. I am cleaning up the header only. SectionDesigner, Graphics, BaseParts, Frames, Connections, Materials, System, System.Drawing and CopyOperations stay. I am doing the same sweep across sibling files in connections, trusses, space trusses and design.

Removing directives changes no behaviour. The risk is that an extension method or a type resolved only through one of these namespaces is silently lost, and that shows up as a compile error rather than a runtime change. So the check is simply that the whole solution still builds cleanly. I also need to watch for name ambiguities: dropping a namespace can change which type an unqualified name binds to. No new tests are needed beyond the existing suite passing unchanged.